When the programme plan file is unreadable, saving or updating plans fails, so a user cannot recover without deleting the file by hand. Loading should still report the error. A later save or update should replace the bad file with a readable one, and a copy of the bad file should be kept for inspection.

Both the save path and the update path in ProgrammePlanStore call store.LoadAsync under the lock to get the current plans. Save uses them to merge baseline and next by Id, and update passes them to the update function. If the file cannot be read, that load throws and the write never happens, so one corrupt file blocks every change. I'll add a private helper for these two write paths only. It treats an unreadable file as an empty list, and it returns an empty list when the load gives null. LoadAsync itself stays strict, so a caller reading plans still sees the error rather than a silent empty list. The helper must not swallow OperationCanceledException, or a cancelled write would go ahead on an empty baseline.

The copy of the bad file is probably made by the underlying store when its load fails, since the test expects a "corrupt-*" sibling file. I need to check that this happens once per failed load and not on every read.

The test should pin several things. It writes junk bytes to the file and checks that loading throws. Then a save of one item must succeed and load back. There must be exactly one corrupt copy. An update over a freshly corrupted file must start from empty, so it yields only the new item.